If the setup form is saved with no MPQ folder chosen, or with a folder that has no usable locale archive, an error appears, but the form stays disabled and cannot be used again. The user should see the error and still be able to fix the choice and retry.

Right now SaveBT_Click sets Me.Enabled = False first and only then runs its checks. The first check is an empty MpqLbl.Text, which raises "MPQFolder". A later check raises "WroungLang". Each of these calls ThrowError and then does Exit Sub, and no code turns the form back on on that path. So an ordinary mistake by the user leaves the form locked.

The simplest fix is to move the disable so it happens after all the validation returns have passed, just before ExtractSetupFiles. Doing that means the early exits never touch Enabled. Re-enabling the form before each Exit Sub would also work, but it repeats the same code and is easy to miss when another check is added. The error paths after extraction, such as a failed CheckAllFile, are left as they are.

A test should do the following: build a SetUpFrm whose MpqLbl points at data that has no usable locale archive, click save, close the message, and then assert that the form is still enabled and that no tables were extracted.